The game-start test currently launches its own game server inline: it picks a free loopback port, starts the server on a background thread, and builds the server URL by hand. That setup should come from the shared test helper that already handles starting servers, so this test stops duplicating it and doesn't drift from how other tests do it.

Right now GameStartBringsUpItsLoadingScreenThroughDeviceCheckServerTimeAndConfig opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, then runs GameServer.Program.Main with that port on a background thread and sets GAME_SERVER_URL to a hand-built loopback URL. That is boilerplate repeated in the test body, and it leaves a gap between freeing the port and the server binding it. GameLoop.StartServer probably already does this work and returns the URL, so I'll use its return value for the environment variable instead of keeping a private copy here.

Once the inline code goes, the System.Net and System.Net.Sockets usings have nothing left to serve, so they go too. I still need to check that StartServer's URL has the same shape the client expects, trailing slash included, and that it starts the server the same way, on a background thread that won't block test shutdown. The rest of the test, from the temp data directory onward, stays the same, so its current assertions about the loading screen going through device check, server time and config remain the check.